Deleting a paddy receipt through DeleteRecOfPaddyRecords leaves a gap in coverage: nothing checks that the receipt's bonus row in BonusPayment goes along with it. An orphaned bonus row could still count toward payments or certificates, so the behaviour needs pinning down by a test.

The existing tests in this class cover receipt details such as cheque quantity and the "in favour of" text. None of them deletes a receipt and then looks at dependent tables. Bonus rows in BonusPayment are keyed by ReceiptNo and farmercode, so a receipt that is deleted while its bonus row stays behind would leave a stale amount. I haven't confirmed whether deleteReceiptRecordsEverywhere already clears BonusPayment. That still needs a look, and the test will show it either way.

I'll seed a minimal ReceiptOfPaddy row 'DB1' for farmer FCB0002 with opration 'Save', plus a matching BonusPayment row with BonusCertificateIssued 'N'. Then I'll call deleteReceiptRecordsEverywhere("DB1") on a fresh form and dispose it. The test should check two things: the success message " रिकॉर्ड हटाया जा चुका है । " appears in the captured boxes, and selecting BonusPayment where ReceiptNo = 'DB1' returns zero rows. I'll call the method directly rather than driving the whole form, so the test stays focused on the delete path.